The MainMenu scene has no sound player of its own. Code that runs from the menu calls Sounds.get, for example the start button's click sound. The menu should hold a persistent Sounds object from the start, as the game expects, so that menu actions can play sound safely.

MainMenuScene.Build sets up a persistent LevelLoader, the UI root and the wired buttons, but it creates no Sounds object. The start button calls Sounds.get.PlayButtonClick before loading the City. When the menu is the first scene, nothing there has created the sound player, so that call probably finds nothing. My fix is to instantiate the Sounds prefab from Resources ("Stimulate/Instantiated/Sounds") at the top of Build, before the LevelLoader and the UI. The first instance then wakes before anything plays and persists across scenes.

Loading the prefab keeps whatever clips and settings it carries. A bare Kit.Obj component would lose them. I still need to check that Sounds guards against duplicates when the City, or a return trip to the menu, brings its own copy. Tests that go back to the menu and continue again, such as the achievements test, should run through without exceptions. The start button path should also play its click without error.